The engine data service class is called `EngineBeltaDorice`. The name is unclear and says nothing about what the class does. It should be renamed so its purpose, serving engine data per station, is obvious everywhere it is injected, registered or tested.

`EngineBeltaDorice` lives in `DataDash.IO.Services`. It keeps a concurrent dictionary from `StationData` to `StationEngineData` and exposes `Get` and `LoadData`. It is registered as a singleton in `Setup`. The Lookups, Recipes and History pages and a station component inject it and call `Get` inside fire-and-forget `Task.Run` blocks. The tests in `ServiceTests` resolve it through `GetRequiredService`. The name gives readers no hint that this is the engine data service, which is what I want to fix. I'm renaming the type to `EngineDataService` so it matches `StationsService` next to it, and moving the file to match.

This is a rename only. Behaviour stays the same. I also rename the injected property names on the components so they read consistently. The two tests, one checking that `Get` loads the eight engine files and one exercising `LoadData` against a test server, only need to resolve the new type. If they still pass, the DI registration and resolution still line up.